The page-layout code on the level select screen is hard to follow. The number of buttons on each page is held in a variable named just `numberOf`, and the page loop counter is a bare `r`. Several int-to-float casts add noise without adding meaning. Anyone changing the grid has to work out these names before touching anything. I want this code easier to read, with names that say what they hold. Page count, button placement and page positions must stay exactly as they are now.

In the level-list setup, `numberOf` is `rows * columns`, which is the number of buttons that fit on one page. It sets `numberOfPages` through `Mathf.CeilToInt` and bounds the inner spawn loop. The outer loop uses `r` as the page index to name each page ("Page" + r), to scale the local `pageOffset`, and to index `pagePositions`. The comment next to that last use also refers to "page r". Neither name says what it is. I'll rename them to `buttonsPerPage` and `pageIndex` and update the comment so it no longer points at `r`.

The explicit `(float)` casts on `columns` can go, because `padding` is already a float. So `columns * padding` still gives a float, both in `halfSpacing` and in `offsetForWidth`. In the page count I can drop the cast on the divisor but not the one on `allLevels.Count`. If both operands were ints, the division would truncate before `CeilToInt` runs, and 23 levels at ten per page would give 2 pages instead of 3. Keeping one float operand keeps the round-up that the comment describes.

The local `pageOffset` inside the loop shadows the field of the same name, and the stored position combines `-pageOffset` with `this.pageOffset`. I'm leaving that as it is. Renaming the local is tempting, but it isn't needed here, and the existing comment already explains the shadowing. Everything I'm renaming is local to this method, so no other code should need to change. The field names `numberOfPages` and `pagePositions` keep their names.

Behaviour should not change at all. A check should pin down that 23 levels produce three pages, the last holding three buttons, and that page objects are still named "Page0", "Page1" and so on. It should also confirm that the container position for each page is still `(-11.25 * pageIndex, 0.4, 0)` under the layout the comments describe. Those numbers come from the comments, so the test should read `rows` and `columns` from the component rather than assume them.